The check-in form misbehaves around ID-card reading. When I add another occupant to a room and swipe a card that matches a past guest, the existing stay row gets overwritten with the new person's name, id and photo. A failed read pops the error message every half second because polling never stops. Closing the form can leave the serial port open. Saving can crash when no stay row or past guest exists, or when a visa type is typed rather than picked. Saving without a card read also wipes the stored photo. All of these should behave correctly.

Today the form polls the card reader on a timer every 500 ms once the read-card setting is "1". getScanInfo fills the fields, and when a past guest matches, the form switches openflag to 自在修改. In several places, after a lookup or ID match, it then writes straight into V_RegistrationGuestsRow: GuestId, spelling, company and photo. Those writes check only the edit flag, and sometimes !CreateNewCustomer. When the form was opened to add a further guest to a room, which is what m_BCreateGuest4RoomFlag probably means, V_RegistrationGuestsRow is still the existing occupant's stay. A matched card then silently re-links that occupant to someone else. So every one of these eager write-backs needs to skip both the new-customer case and the add-guest case. That includes the block in the lookup handler, the block after the ID match, the later block around line 1160, and the photo assignment in the scan routine. Ideally I'd stop switching openflag in the add-guest path. But OK relies on it, so guarding the direct writes is the narrower fix. I'll also update the comment near the ID match.

The row-building method has crashes that the add-guest path makes reachable. It reads V_RegistrationGuestsRow.IsConfidential before any null check, so I'll copy the flag only when the row exists. For sign-in and edit it takes m_GuestsRow.Id with no guard. When there is no past guest, a fresh Guid is the sensible id. The visa type branch builds a Guid from ReturnstringId whenever the text is non-empty. Text typed without choosing from the list has no id, so new Guid would throw. It should follow the same rule as the id-type and country lists: both the id and the text must be present.

The method also always assigns row.Photo = img. img is null unless a card was read during this session, so editing a guest without swiping erases the stored photo. Assigning only when img is non-null keeps the existing image.

Now the reader lifecycle. The port is closed only after a card with a name is read. The catch just shows "身份证信息读取失败，请重新进入界面刷卡！" and returns, so the timer fires again. On a persistent failure the message repeats every tick with the port still open. In the catch I'll stop the timer and close the port if the timer was still running, then show the message once. That matches the message text, which tells the user to reopen the screen. FormClosing currently only disables the timer. While the timer runs the port is open, so I capture timer.Enabled before disabling it and close the port when it was on. Checking the timer avoids calling closecom on a port that is already closed or was never opened. The port-open failure path leaves the timer off. I'm assuming it never enables it, but I should confirm. The header comment about polling gets adjusted to mention the failure stop.

A small leak sits in the photo load as well. The BinaryReader over the image file is never closed, which probably keeps the file locked for the next read. Closing it right after ReadBytes is enough, since the bytes are copied into a MemoryStream.

Tests should pin these cases. Adding an occupant via a card that matches a past guest leaves the original stay row's GuestId, name and photo unchanged. A forced read failure shows the message once and leaves the timer disabled with the port closed. Closing the form mid-poll closes the port. Saving an edit without a card read keeps the previous photo. A typed visa type with no list id saves without throwing. Building a row with no stay row or no past guest succeeds with a new guest id.